Saving a credit note when its printer is set to the DotMatrix layout does not give a usable printout. The print handler reads the rate and price for each line from fixed grid cell positions, and those positions probably no longer match the MRP-rate and price columns. The handler then either fails or works out the subtotal and "today savings" from the wrong values. After answering Yes to the print question, a DotMatrix credit note should print a page built from the real MRP rate and price of each line.

In the DotMatrix print handler the quantity comes from cell 7. Two sums are then built over the grid rows. sub1 adds cell 1 × quantity and VatBilltotal adds cell 2 × quantity, and the difference between them later becomes TodaySavings. The code assumes cell 1 is the MRP rate and cell 2 is the price. If either position holds something else, such as text, Convert.ToDecimal throws partway through the page. If the position holds a different number, the totals are simply wrong. A null cell converts to 0 in either case.

I'll read those two cells by column name, "mrprate" and "Price", instead of by index. Shifting the indices to whatever lines up today would break again the next time a column is added or reordered. The name ties the read to the column itself, where the comment only gives its index. Cell 7 for quantity stays as it is, and I'll cut the comment down to say only that. The other index-based reads in the handler probably deserve a look as well, but I'm keeping this change to the two sums that feed the savings line.

The test has to drive the real save-and-print path without a printer. It sets sales to ExcludeGst and inserts a KitchenPrinter_tbl row for CreditNote with size DotMatrix and printer PDF. It swaps the form's DotMatrixPrint document onto a PreviewPrintController. It then types the customer and product, presses Return, and saves while answering Yes. The test should check two things: that a preview page was produced, and that the only message was "Do you want credit note print.. ". The printer row must be deleted before and after the test, and the form closed, so the other tests are unaffected.